The server-status enums in the dkprotocol message definitions now use prefixed names, such as PROCESS_STATUS_AVAILABLE and PROCESS_TYPE_LEADERBOARD, instead of the old names. The client still uses the old names, so it no longer compiles against the regenerated protocol code. The client code needs to follow the new names so the build works again. The way process statuses map to system switch statuses must not change.

DkUtil.GetSystemSwitchStatus switches on dkprotocol.ServerStatus.ServerProcessStatus and maps each value to a ManifestData.SystemSwitchStatus. It uses the old member names AVAILABLE, UNAVAILABLE, MAINTENANCE_MODE, NOT_COMPATIBLE_APP_RESTART and NOT_COMPATIBLE_APP_UPDATE. Those names are gone from the generated enum, which now uses PROCESS_STATUS_AVAILABLE, PROCESS_STATUS_UNAVAILABLE, PROCESS_STATUS_MAINTENANCE, PROCESS_STATUS_APP_RESTART_REQUIRED and PROCESS_STATUS_APP_UPDATE_REQUIRED. I only rename the case labels. Each return value stays the same, and so does the default branch. Casting to integers or adding an alias layer would only hide the rename. A direct rename keeps the compiler checking that every case points at a real member.

The renames are not all simple prefixes. MAINTENANCE_MODE becomes PROCESS_STATUS_MAINTENANCE, and the NOT_COMPATIBLE_* values become *_REQUIRED. I match each one by meaning and must not pair them up by list order. The ServerProcessType switch in ManifestData needs the same treatment. For example, Deus maps to PROCESS_TYPE_LEADERBOARD and Execution maps to PROCESS_TYPE_COMBATSIM. Other uses of these enums across the project probably need the same renames, so I will search for them. A test should feed each new status value to GetSystemSwitchStatus and check the expected switch status. It should also check that an unknown value still reaches the default branch.